The UI tests for the deck and card-list screens don't act like a player. They call screen handlers directly: a card icon's click method, the sentai-select screen's icon handler, and a badge button's pointer-down and pointer-up with a hand-made pointer event. So a test can pass when the real control is hidden, covered, not interactable or not wired to anything. The tests should work through the same pointer input a finger would give. A press that could not land should fail the test, and a held badge should get a real press and release.

Right now the tests in this file reach into the UI objects and call their methods. Icon(cid).OnClick(Icon(cid)) selects a card. Object.FindObjectOfType<MyCardSentaiSelectUI>().OnClickIconSentai(frame.gameObject) picks a sentai. HoldBadge builds a PointerEventData on EventSystem.current, calls badge.OnPointerDown, runs the game for the given seconds, then calls badge.OnPointerUp. None of this checks that the object can receive input. It could be inactive, behind another panel or not interactable, and the handler would still run. The tests would then describe a flow no player can follow.

The fix is to route the card-icon, emblem and badge interactions through the shared input helper in Sentai.Host, Controls.Press, which the other test files are also moving to. It takes the target GameObject and returns null when the press went through. When it didn't, it probably returns a description of why. Wrapping each call in Assert.Null turns a blocked or missing control into a failed test with a readable reason. I prefer this over making each test check activeInHierarchy or Selectable.interactable by hand. That would copy the hit-test rules into every test and still skip the real event path. For the sentai emblem, pressing frame.gameObject also means the test no longer needs to know which screen component owns the handler. It only needs the frame the player would tap.

HoldBadge needs the held form, Controls.Press(badge.gameObject, seconds). I'm assuming that overload keeps the pointer down for the duration and releases it on its own as the game advances. So the helper runs the game for seconds + 0.1f, giving the release a frame or so to arrive inside the run. Here I deliberately don't assert on the result. Some callers hold a badge that should be disabled, and the point there is that nothing happens. So the helper's comment should say that a non-interactable button simply gets no effect. After this, UnityEngine.EventSystems is no longer used in this file and the import goes away. Sentai.Host comes in.

For a real press to trigger anything, the targets need real receivers. The card-list scene builder needs actual Button objects for close, cancel, add-deck and filter. The tutorial scene needs its buttonOk. I still need to check that card icons and SentaiEmblemFrame objects built by the scene builders carry something a pointer press reaches, or the new asserts will fail for setup reasons rather than game reasons.

There are some edge cases. In the two-card switch test, the second icon press (1008) has to land while nothing yet covers the list. The switch dialog only opens in response to that press, so asserting null on both is right. In the status-dialog path, the icon press has to reach the icon even though a dialog is about to open. In the deck-limit test, the press on 1007 must still succeed. The error should come later from OnClickAddDeck, not from the press being blocked.

The tests should pin down the same outcomes as before: shown cids, deck contents and dialog texts, now reached only through pressable controls. They should also fail clearly if any of those controls stops being reachable. For the badge, the check is still the upgrade effect after a timed hold, or no effect when the button is disabled.